Clean up some dead and redundant code in the channel/meter handling. In the broadcast receive handler, the received message is copied into a misspelled local alias (`received_braodcast`) that adds nothing. The meter-reading path also builds and initializes a UDP message object that is never used. Readers and compiler warnings point at these as if they mattered. Remove this noise without changing behaviour.

In the broadcast handler, `received` is copied into `received_braodcast`, and only that alias is read afterwards: its `broadcast` field goes into `tempbroad`, and its `rx_eth_bytes` is both null-checked and passed to `ByteArrayToStructure<PARAMETRI_DISPLAY>`. The alias is a plain reference copy, so reading `received` directly gives the same values. The misspelled name only adds confusion. I am keeping the order the comments call for: `parametri_display` is replaced before the `ETH_READ_PARAMETER` calls that fill `POT_SIGNAL`.

In the `Read_Vmeter` branch, a `Udp.BROADCAST_PC_RECEIVE` named `tx_udp` is created and `Initialize()` is called on it before the `Connect_to_device` check. I don't see it used later in that block. I still need to confirm it is never passed or sent further down, and that `Initialize()` has no side effect beyond filling the object.

The cleanup spreads to other files: a redundant int cast in a widget, and an unused `revisione` GetString call whose result was thrown away. There is no new behaviour to test. A check would confirm that `parametri_display` and `POT_SIGNAL` still fill in from a 0xAA broadcast, and that meter polling behaves as before.